The Warlord class is hard to read because every reference to the leader type, the order type and the warlord info record spells out the full PacketTypes.Packets.InGame path. The comparisons, switch cases and assignments become long, repetitive lines that bury the game logic: unit routing by type, study and rest gains, attack fallbacks. I want those references written with their plain type names so the class reads cleanly. Behaviour must not change at all. Leaders must be built, saved, loaded and updated exactly as before. This is a readability cleanup only.

Today Warlord refers to three types from the packet namespace by their full path: GenType for the Type field, OrdersType for Action, and WarlordInfo as the constructor parameter. The same prefix shows up in the CaptureSquare-style getter that picks WarTech or Navy by type, in the Units property that routes to _ships or _soldiers, in the constructor's two switches, in the string-parsing load that casts an int to the order type, in DoSomething, and throughout the per-turn switch over Action. Much of each line is namespace, not logic.

There is nothing functionally wrong here. The cost is readability. The per-turn switch is where the interesting rules live: Study adds 7 - Age / 10 skill and flips to Rest at exactly 100, Rest adds 11 - Age / 10 morale, Explore calls Game.world.TakeArea and costs 2 morale, and Attack with zero units costs 2 morale and becomes Dawdle. Those rules are hard to scan when every case label carries a three-segment prefix.

I'll import PacketTypes.Packets.InGame once at the top of the file and use the short names everywhere in the class. I'll check whether the file already has that using directive; if not, I'll add it. I considered a namespace alias such as InGame, but that still leaves a prefix on every use and only shortens it. I also considered moving the enums into General.GameClasses, but that would touch the packet code and every other consumer, which is far more than a readability fix calls for. A plain import keeps the change local to this file.

The main risk is name ambiguity. If General.GameClasses, or any other imported namespace, also defines a GenType, OrdersType or WarlordInfo, the short names either become ambiguous or quietly bind to the wrong type. I need to check for such collisions before relying on the import. The int-to-enum cast in the loader, (OrdersType)int.Parse(infoSplits[7]), keeps the same meaning as long as the name resolves to the same enum. The enum values are unchanged, so persisted integers still map to the same orders. The constructor still assigns Type before Units, and that ordering matters because the Units setter routes by Type. I'm leaving it exactly as it is.

No other file needs to change. Only this class's spelling of type names differs, and its public surface is unchanged: the Type field is still the same enum, and the constructor still takes the same WarlordInfo type. Callers elsewhere should compile untouched. I'll rebuild the whole solution to confirm that.

For testing, a clean compile is the first check, since ambiguity would show up there. Beyond that, existing behaviour should be pinned down. Constructing from a WarlordInfo with each GenType should set Type accordingly and route Units to ships for Admiral and soldiers for General. Loading from the string form should turn each integer back into the matching order. One turn of Study, Rest, Dawdle and zero-unit Attack should produce the same skill and morale changes and the same next Action as before. These tests should pass unmodified, and that is the proof the cleanup is purely cosmetic.